On the Primary ANN Bus grid, moving a saved Ann-S/PG to another address fails. For example, change address 1 to Ann-RLY and address 2 to Ann-S/PG. Address 2 should be stored as Ann-S/PG with no warning. Also, the type drop-down should list every type except the excluded one.

When a row's type becomes Ann-S/PG, the cell-change handler sets uctrlAnnBusCap.bIsAnnSPGConfigured and adds the row to arrIndexSGPG. It does not update uctrlAnnBusCap.nRowIndexANNSGPG. That field probably still points at the row from the loaded configuration, so other checks likely treat the new Ann-S/PG as a second one, or lose track of the move. The fix is to record e.RowIndex in that field at the same point the flag and list are updated. That keeps all three in step, and I do not need a separate clean-up path. I still need to check how nRowIndexANNSGPG is read and cleared elsewhere.

While filling ColType, the filter compares address 0's current strFeatureValueDesc with strAnnLc, not each udtDefault[i].strDesc. As a result, the list depends on whatever address 0 holds: either every type is added, including strAnnLc, or none are. Comparing each item's strDesc instead excludes only strAnnLc. A test should load Ann-S/PG at address 1, change it to Ann-RLY, set address 2 to Ann-S/PG, and assert that no dialog appears and that address 2 is stored as Ann-S/PG.